On the construction history page, when a new load of building permits or unpermitted-construction reports replaces a load still in flight, the stale load reports "no results". That is wrong when the current list already holds items. The reported outcome should match the list actually on screen.

Both loaders in this page, for GiayPhepXayDungGetLst_Results and PhanAnhVPXD_TraCuu_Results, save the current collection into target before awaiting the database call. Afterwards they compare it with the property. If the property was replaced in the meantime, a newer load has taken over, and the old call returns false. The caller probably treats that boolean as "has data" and acts on false, for example by showing an empty-state message, even though the newer collection may already be filled. So the stale path lies about the current state.

I keep the guard as it is, because it correctly avoids writing stale rows into the new collection. I only change what the stale path returns: it becomes whether the current collection has any items, using Count > 0. This reports the real state without touching it. One edge case remains: the newer load may still be running, so the count may be zero for now. The newer load then gives its own result when it finishes.

A test should start two overlapping loads, let the second fill the list first, and check that the first load returns true and does not add its rows.